The purchase line reconciler no longer lines up with the product service's barcode lookup. Its calls to ResolveBarcodeAsync pass an includeVariant argument the method apparently no longer takes, so the code fails to build. Restore a clean build without changing how barcodes are matched.

Right now DecideAsync calls products.ResolveBarcodeAsync in two places, each with includeVariant: true. One resolves the line's own trimmed barcode when there is no live product. The other resolves each pending variant code, except one equal to the line barcode once lineProductId > 0, before the result goes to LineLinkRule.DecideVariant. The lookup's signature has probably moved on, and callers elsewhere are being fixed the same way: the invoice service now passes allowNew rather than allowLinking, and the supplier planner passes customerSide rather than isMove. So the fix is to call ResolveBarcodeAsync with just the code in both spots, not to add an overload that keeps the old name alive.

The risk is behavioural. DecideVariant reads h?.Kind, and the owner facts depend on hit. I still need to check that the plain lookup includes variant barcodes by default. If it only matches primary barcodes, a variant code that already belongs to another product would slip through as Create. A test should pin that case, with a variant barcode owned elsewhere still deciding as Conflict, plus the skip when the code equals the line barcode and lineProductId > 0.